In `SettingsSpiegelAuswertung.IsEqual`, the comparison is split into two booleans named `r1` and `r2`. The names say nothing about what each half checks, so a reader has to scan long chains of field comparisons to see that one covers view state and the other covers column widths. The two intermediates should get descriptive names so the method reads clearly. The result of the comparison and the fields compared must not change.

Right now `IsEqual` builds two booleans. `r1` joins the equality of `Sap` (through its own `IsEqual`), `SelectedTab`, `AutomaticRefresh`, and the last-selected and scrolling row and column indices for the Preisspiegel, Single and Bieterlücken views. `r2` joins every `ColWidth...` property, from `ColWidthPsPosition` through `ColWidthBlNummer`. The method returns `r1 && r2`. It works, but the names hide the split. Anyone adding a new setting has to read both chains to decide which one it belongs in.

I'm renaming `r1` to `stateEqual` and `r2` to `colWidthsEqual`, and the return becomes `stateEqual && colWidthsEqual`. I'm keeping the two-part structure instead of merging everything into one expression or comparing field by field. The grouping is useful in itself, and a rename leaves the evaluation order untouched. Both variables are local, so nothing outside the method changes and no callers need updating. Behaviour stays the same: each chain still short-circuits internally, and both are still evaluated before being combined. Any existing test for `IsEqual` should still pass. It's still worth having one test that shows a difference in a selection index and a difference in one column width each make the result false, so the two groups stay covered.